The class that deletes framing from the hosts of a model group no longer builds cleanly now that the shared WPF message-box templates live in their own namespace. Its imports need tidying so it compiles against the reorganised layout, with group deletion behaving exactly as before.

This class sits in the Analysis.Frame.Groups namespace. It imports the IdenticalHosts and ProfileComparison namespaces, and as far as I can tell it no longer uses anything from either. It does show a confirmation or message dialog built from the shared WPF message-box templates. Those templates are moving under the SmartAssemblies forms area, and GLOBAL_PARAMETERS is becoming a partial class so it no longer depends on Forms.SmartAssemblies. After that move, the dialog type probably stops resolving here. The sibling class that copies framing between group instances has the same problem and gets the same import.

I'll drop the two dead imports and add a single using for the template namespace. I prefer that to fully qualifying each call site or adding an alias, because it matches the sibling copy class and keeps the call sites as they are.

I still need to check two things. First, that nothing in this file quietly relied on the IdenticalHosts or ProfileComparison namespaces. Second, that the new namespace doesn't bring in a type name that clashes with one from Autodesk.Revit.UI or Ac.Mui.

This is only an import change, so runtime behaviour should not change. The check that matters is that the project compiles without new ambiguity warnings. After that, a manual run of group framing deletion should show the same dialog and delete the same framing as before.